Listing voided documents of a given kind, such as cash receipts, fails today. The same kind comparison guards against voiding a document twice, so that check is affected too. The listing should return the voids of the requested kind, newest first, or an empty list when there are none. The duplicate-void check should keep working, since the void screens depend on both.

Today ListAsync and the void path in DocumentVoidService filter DocumentVoid rows with `(int)v.Kind == (int)kind`. The comparison is made by numeric value because the request uses VoidKind while the stored column uses VoidableDocument. That cast pair sits inside the expression that goes to the query provider. Going by the comment I am about to write, the provider cannot convert one enum into the other in a query, so the filter probably fails when translated rather than running in the database. The duplicate check inside tx.RunAsync has the same shape, so it needs the same fix.

My plan is to cast the incoming kind to VoidableDocument in ordinary C# before the query, then compare the column directly against that local value. The provider then sees a plain enum equality with a captured parameter. I could map the enums explicitly or change the column type, but the codebase already relies on the two enums keeping matching numbers, so a direct cast is the smallest change. That numeric match stays a requirement, and I will restate it in the comment. A server test should call GetVoidsAsync with VoidKind.CashReceipt on a fresh server and assert it gets an empty list without an error.